On the article-analysis tab, the word group box (the panel holding the word list) appears to the right of the large article view. Users expect to find it on the left, next to the start of the row, where it is easier to scan while reading the article view. The word box should come first in the row and the article view should come after it.

Today, in the designer code, flowLayoutPanel2 (docked to Fill) adds grv_anyArt first and groupBox1 second. Because a FlowLayoutPanel arranges children in the order they are added, grv_anyArt sits at (3, 3) with width 880. groupBox1, which holds ddgr_word and is 320 wide, lands at (889, 3) to its right. To put the word box on the left, I only need to change the order of the two Controls.Add calls so groupBox1 is added first. I will not hand-position the controls, because the flow panel ignores hand-set positions and would fight that approach.

The Location values in the designer file are mostly cosmetic for flow children, but I'll keep them consistent so the designer stays tidy. groupBox1 moves to (3, 3). grv_anyArt moves to 3 + 320 + 3 + 3 = 329. The TabIndex values stay as they are (grv_anyArt 0, groupBox1 1), so tab order won't follow the new visual order. That is probably worth a look, but I'm leaving it alone here. If the panel is narrower than the combined widths, the article view will now be the one to wrap below. For checking, I'll open the form and confirm the group box renders at the left and the article view to its right.